Two places in the DMS Home pages work out where a task's latest run lives in the task history. One is the re-import job check that reads the activity file, and the other is the view-activity page's activity log path. Each does the same lookup in its own copy of the code. The folder a job's latest run resolves to should come from one definition, so the two screens cannot drift apart.

Right now the re-import handler builds a new Pelvera.DMS.TaskManager, filters TaskHistoryTable rows whose TaskName matches the job name, and orders them by ExecutedOn descending. It then takes the first row and combines TaskHistoryFolderPath with that row's InstanceFolderPath. If no row matches, it uses an empty path and keeps the null row around to guard the file check. ViewActivityPage's ITaskHistory.ActivityLogPath does exactly the same lookup for its taskname. I'll move that query into an internal static helper on ViewActivityPage. The property and the handler will both call it, and this file will no longer need System.Linq.

The handler currently tests lastRun != null. Once the helper returns only a string, I'll test for a non-empty path instead. That is equivalent here because the helper returns "" exactly when there is no run, and Path.Combine with a non-empty base folder won't yield an empty string. A job with no run, or with no XPlica.cds in its folder, should still be treated as having no errors. A test should pin this down: a task with no history gives "", and with several runs the most recent ExecutedOn wins. Rows with a null ExecutedOn probably sort last, which I should confirm. The redundant double StartsWith("ReImport_") check is untouched for now.